When the debug menu slows the game (pressing keypad minus steps the time scale down, e.g. to half speed), the clock ticks too slowly. The game should tick 20 times per second of game time at any time scale, just as it does at normal speed and after the level is reloaded. At half speed it currently ticks noticeably fewer times than it should, so anything driven by ticks falls behind the game's own time.

In GameClient, the tick accumulator adds elapsed times timeScale times ticksPerSecond each frame, then takes the whole part as TickCount and keeps the fraction. The elapsed value is probably already measured in game time, so it already reflects Time.timeScale. Multiplying by timeScale again scales the time twice. At 1.0 the extra factor changes nothing, which is why the existing twenty-ticks-a-second test cannot catch it. At 0.5 the clock gets only half the ticks it should per second of game time. The fix is to drop the timeScale factor and keep elapsed times ticksPerSecond. I'd rather not remove the scaling from wherever elapsed is computed, because that would make ticks follow wall-clock time and ignore slow motion. The clamp on elapsed and the fraction-only carry stay as they are.

I'll extend TheClockTicksTwentyTimesASecondAlsoAfterTheLevelIsLoadedAgain. After the reload it turns the debug menu on with the "debugmenu" console command and waits for DebugMenuEnabled. Then it presses keypad minus for ten frames and asserts Time.timeScale is 0.5 within three decimals. Next it runs 200 frames and checks that TotalTicks grows by 39 to 41. In a finally block it resets timeScale to 1 and toggles the debug menu back off, so later tests start clean even if an assertion fails. I'll also update the doc comment to mention half speed.